The jackpot win request event and the Slot166 jackpot-tier request event each carry their own copy of the same "listener fills in a value and calls Release, awaiter waits on Task" plumbing. This duplication should go, so both events share one common awaitable-event behaviour and stay consistent as more request events are added.

Right now JackpotGetWinEvent keeps a private TaskCompletionSource<bool>, exposes its Task, and has Release calling TrySetResult(true). Slot166GetJackpotIndexEvent does exactly the same, down to the field name. The only real per-event content is the payload: Token and Prize in one, Prize and Index in the other. Since AwaitEvent in TelmeRia.Shared.Slot.Common.Events exists, I'll derive both from it and strip the hand-written completion code. That's better than keeping per-class copies, because two pieces of completion logic can drift apart. The class doc comments already describe the contract in terms of Release and Task, so they remain accurate.

I still need to check that AwaitEvent really exposes a public Task and a public Release under those names. I also need to check that calling Release more than once doesn't throw, as TrySetResult did, because callers and listeners may rely on both. The System.Threading.Tasks using becomes unnecessary in these files. A test should publish each event, have a listener set Prize or Index and call Release, and then assert that the awaited Task completes with the value visible. It should also call Release twice and check that nothing throws.